This class's error reporting no longer lines up with the shared error-type enum in the Utilities layer. Every `ClsException.GestException` call here passes `enumErrorType.ErroreDiProgramma` or `enumErrorType.ErroreDiValidazione`, while sibling gestori use `SQL` or `ErroreMetodo`. The enum is being reduced to one general `ERRORE` category, so the class should report every failure under that category, and its references should resolve cleanly to the Lanveren Utilities types. Error handling should otherwise behave as it does now: the same messages, the same method names and the same fallback return values.

Today this class reports problems through `ClsException.GestException`, passing a message, an `enumErrorType` member and usually the method name. Catch blocks in `GetPermessoUtenteCategoria`, `GetVisibilitaCategoria` and `GetUtenteVisibilita` use `ErroreDiProgramma`. So does every field check in `ValidaDati`: missing Codice Ditta, CodCampo, CodCategoria, CodUtente or ValoreAttributo, a ditta mismatch, a non-integer Progressivo, a user, category or field that does not exist, and a value that does not fit the field type. The null-user branch near the end reports `enumErrore.ERRVAL_118` with `ErroreDiValidazione`.

The problem is that the category member names used across the gestori have drifted. This file uses programma and validazione categories, and sibling files use `SQL` and `ErroreMetodo`. The enum is being collapsed to one `ERRORE` value, so those member names probably stop existing and every call site has to move. The file also writes `Utility.enumErrorType`, `Utility.enumErrore` and `Utilities.Utility.ClsStrutture` without an alias, next to a plain namespace import of `Lanveren.BusinessObject.Utilities.Utility`. I want `Utility.` to point to the Lanveren Utilities namespace and nothing else. A sibling gestore is dropping its `BhsBusinessFileObject` import in this same change, and I still need to check whether anything else in scope here competes for the `Utility` name.

I'll add a `using Utility = Lanveren.BusinessObject.Utilities.Utility;` alias. I'll keep the existing namespace import, because unqualified `ClsException` depends on it. Another sibling fully qualifies every call as `Lanveren.BusinessObject.Utilities.Utility.ClsException...`. That works, but it would make each of these many call sites longer for no gain. The alias leaves the existing `Utility.enumErrorType` and `Utility.enumErrore` text valid, so the only edit at each call site is the member name. I'll use the same alias as the sibling that switches to it. I won't create a new local category for validation errors. The point is one shared category, and the message text plus the method-name argument already say where a failure came from.

Edge cases. Control flow must not move: each `ValidaDati` branch still sets `retValue = false` and returns. The outer catch still returns false. The visibility getters still return null. `GetPermessoUtenteCategoria` still falls back to `enumPermessi.Nessuno`, so a failed lookup never grants access. The `ERRVAL_118` call takes only two arguments, so that overload has to accept `ERRORE` as well. `Utilities.Utility.ClsStrutture` is reached through the enclosing `Lanveren.BusinessObject` namespace, not through the alias, so it should still bind; I'll confirm that when I compile. Several messages, such as "L'utente selezionato non esiste nel ", look cut off, but I'm leaving the wording as it is.

Other files must move in step. The sibling gestori that pass `SQL` or `ErroreMetodo` switch to `ERRORE` too, and any remaining caller of the old members will stop compiling, so I'll search the whole solution for old member names. Any logging or UI code that branches on the error type probably needs a look, since after this it will only ever see one value.

For tests, I want a build of the whole solution with no leftover old-member references. I want a check that each `ValidaDati` failure path returns false and passes `ERRORE` together with the expected message and "ValidaDati" as the method name. A lookup that throws should still produce `Nessuno` from `GetPermessoUtenteCategoria` and null from the visibility getters. A missing user should still produce `ERRVAL_118` and a null result.